Several identifiers in the display manager are misspelled: the global-variable initializer is called InitiGlobalVariables, the capability reader is GeCapability, a local monitor-rotation record is named monirorinfo, and the public teardown method is DestoryDisplayHandlerProcess. The GeCapability spelling also shows up in the trace log prefixes, so diagnostic output carries the typo too. The misspellings make the code harder to search, read and review. The wanted outcome is correct spellings throughout. Callers in other files and the trace messages should follow, and runtime behaviour should not change.

The display manager enumerates monitors and, for each physical monitor, asks a helper for its capability string. For every monitor it fills a MainWindow.DeviceRotateInfo, appends it to MainWindow.PresentMonitor.RotateList, and appends a DeviceInfoToDDC to DeviceList. Before that it calls a private initializer that clears DeviceInfo.DeviseType, DeviceInfo.Displaytptr and other globals. The main window calls the public teardown method when devices change and again when the window closes. None of this logic is wrong. The trouble is purely the names: InitiGlobalVariables, GeCapability, monirorinfo and DestoryDisplayHandlerProcess are all misspelled, and GeCapability is also baked into two Trace.WriteLine prefixes inside the capability routine.

I'm treating this as a pure rename. InitiGlobalVariables becomes InitGlobalVariables, GeCapability becomes GetCapability, the local monirorinfo becomes monitorInfo, and DestoryDisplayHandlerProcess becomes DestroyDisplayHandlerProcess. I'll also change the two "[DisplayWidgetCenter::GeCapability]" log prefixes to match the new method name, so anyone grepping traces finds the method. I considered leaving an obsolete forwarding alias for the old public method name. That seems unnecessary, because the callers I'm aware of are in this project and will be updated now. If something outside the project calls it, the compiler will flag it there, which is better than quietly keeping a typo alive. I'm leaving DeviseType and Displaytptr alone even though they look odd. They belong to DeviceInfo, and renaming them would spread into other files beyond this focused cleanup. They can be handled separately.

GetCapability is called in two places: once for the first physical monitor of an adapter and once inside the loop over the remaining physical monitors. Both call sites need the new name. The local monitorInfo is also used in both branches, for DeviceFriendName, DeviceIndex and the RotateList.Add call, so every use has to change together or the build breaks. It is declared once and reused across iterations. Since it is added to RotateList on each pass, reuse is probably only safe if DeviceRotateInfo is a value type, which I'd need to check. The rename doesn't touch that behaviour either way.

Outside this file, the main window calls the teardown method from two places: the device-change handler, just before ReEnumDeviceList, and CloseMainWindowProcess. Both must call DestroyDisplayHandlerProcess. I'll still search the whole solution for the old spellings in case there are other references, such as reflection strings, XAML handlers or docs, that the compiler wouldn't catch.

Edge cases are few because no control flow changes. The retry loop, the vendor check through vcpAPI.IsBRIVERIAVendor, the debug-mode bypass, the Thread.Sleep delays and the capability-length query all stay exactly as they are. The only visible difference at runtime is the text of the two trace lines. If any log parser or support script matches on the old "GeCapability" tag, it would need updating, which is probably worth a quick check.

For verification, the main thing is that the solution compiles with no remaining references to the old names. A search for "Destory", "GeCapability", "Initi" and "moniror" should come up empty. Behaviourally, plugging and unplugging a monitor and closing the window should still tear down and re-enumerate as before. Trace output should show the "[DisplayWidgetCenter::GetCapability]" prefix for both the retry-count line and the support-list-length line.